The main menu scene has a bare "Tank" with only a Rigidbody, and it has no camera. The menu tank should behave as a live showcase: drive, fire shells from its turret, and face a main camera placed in the scene. That way the menu looks alive and its behaviour can be tested.

Right now the menu-building code in SceneBuilder creates a root "Tank", gives it a Rigidbody, and then goes straight on to the MainMenu canvas. The menu tank has no behaviour. The scene also has no object tagged MainCamera, so anything that needs to turn toward the camera has nothing to find. I'm giving the tank a FreeTank component and building the parts it depends on. That means a "Turret" child raised 1.5 above the body, a "FireTransform" under the turret set forward at 1.5 and up at 0.2, and a shell made with the existing Shell helper. I'm also adding a "Main Camera" root with a Camera component, the MainCamera tag and a fixed position of (-8, 3, 12).

I'm reusing the Root, Child and Shell helpers so the menu matches how the level tanks are put together. I'm not adding any special wiring. Whether these shells get tagged as EnemyShell by Shell still needs a look, because the new menu test counts the tank's shots through that tag. The test should pin down these points. Around step 139 the tank sits near z 2.8 and has not fired. Over 550 steps it fires exactly two shells. It then faces the camera, spins and stops.